In the character status utility, the local variable that holds the character's slay spell is called `saplySpell`. The name reads as a typo and makes the cooldown logic harder to follow when someone reads or searches the code. Rename it so it clearly refers to the slay spell, in both places where it is used. Cooldown behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names.

Two methods in CharacterStatusUtility fetch the result of CharacterUtility.GetSalySpell(character) into a local named `saplySpell`. The first method resets spell cooldowns. If the spell exists, it computes the remaining cooldown from status.CdEndTime. When CdHalve is set, it recomputes the cooldown as half of the spell's Cd and moves CdEndTime to match. Otherwise it clamps a negative cooldown to zero. Then it calls UpdateSpellCd. Later, if character.IsZeroCD, it calls SetSpellCd on the same variable. That call sits outside the null check, so a null spell is still passed there; I leave that as it is. The second method sets CdEndTime when the spell being cast equals the slay spell. The name `saplySpell` matches neither the method nor the concept, and that is the only problem.

I am renaming the local to `slaySpell` in both methods and changing nothing else. I could also fix the misspelled GetSalySpell, but it lives in CharacterUtility and callers elsewhere may depend on it. Renaming it would need a full search and is better done as its own change, so I am not touching it here. Because these are method-local variables, nothing outside the file needs updating. Every use in each method has to change together or the file will not compile. No new tests are needed, since behaviour stays identical, but the existing cooldown tests, if there are any, should still pass.